The auth presenter and its related dialogs hold a few single-use temporary variables: a process array that is iterated only once, and a version string that is assigned directly to the view model. They add noise without adding meaning. Tidy them away so the code reads more directly, with behaviour left exactly as it is.

In the updater path, the presenter stores Process.GetProcessesByName("Prinovex") in mainmodule only to loop over it and call Kill on each process. The name is also misleading, since it holds every matching process, not a module. Further down, ver_gs holds GSPDFConverter.getVersion() for one line before going into ViewModel.GSVersion. Neither local is read again, so I can inline both. The enumeration still runs once, before the loop, and getVersion is still called exactly once. The evaluation order relative to the surrounding statements does not change, so behaviour stays the same.

I keep the comments about the updater and about GSVersion being the converter's version, because they still explain intent. The NumberConfirmed support class has the same pattern with a sheets local for MaxCount.ToString(), so I tidy that alongside. The MaxCount == 0 branch stays untouched. Since nothing observable changes, no new test is needed; existing behaviour only needs to keep compiling and passing.